The aiming loop in UISailAiming gives its locals meaningless names: p, p2 and res. Anyone reading the battery loop has to trace each one to learn that the first is the predicted aim point, the second is the fire point, and the third is the newly created marker transform. Please give these names that say what they hold, so the loop can be understood at a glance. The loop's behaviour must not change at all.

Inside the foreach over _batteries, the code fills a Vector3 p from battery.GetAimingPoint, sets its y to 1, and when aimData is null clones _aimSource into a transform called res. It parents res under _root, places it at p, and stores it in a new AimData. Later p is the target for the Vector3.Lerp that eases the marker toward it, and a second vector p2 receives the output of battery.GetFirePoint. The names say nothing about these roles, which is the whole problem. The existing comments already describe an aiming point, a marker and a fire point, so the names should match them.

I'll rename p to aimPoint, res to marker and p2 to firePoint, and change every use inside the method. That covers the out arguments, the y assignment, the marker's position, the transform stored in AimData and the Lerp target. I thought about extracting helpers or restructuring the loop, but that would risk changing behaviour in code that depends on the order of the break and on the smoothing. A pure rename is the right scope for this.

All of these are method locals, so I only need to check that the new names don't shadow a field or another local in the same scope, particularly aimTransform and aimData. The logic is untouched, so no test needs to change. A successful compile, plus a quick play check that the markers still appear and glide as before, is enough.